The tournament result type is called TournamentResultData1. The trailing "1" has no clear meaning, and the name shows up in the server event, the REST status callback, the socket handler, the UI handlers and the tests. It should have a plain name so the code reads clearly and stays consistent.

Right now ServerEvents declares TOURNAMENT_OVER as an Action of TournamentResultData1, and TriggerTournamentOver takes that same type. The doc comment on TriggerTournamentOver says a null argument adds no result, and listeners then show what they already hold. The class is a plain JSON-backed holder for id, rank, points, prize, machine id and machine name. Nothing explains the "1" suffix. I want a pure rename of the class and its constructor, not a wrapper or alias. Keeping both names would leave two spellings for one concept. The rename also changes no behaviour, including the null-means-replay contract.

Every reference has to move together or the build breaks. That includes the event and trigger signatures here, the OP_GAME_OVER case in the socket handler, and TournamentStatus with its list building. It also includes the TOURNAMENT_OVER handlers in LiveTournamentMediator, TournamentCollection, TournamentHandler and TournamentResultHandler, plus that handler's queue field. The existing tests only need the new name. Their current assertions should keep holding as they are: duplicate Ids are not shown twice, and a result dropped by a connection break does not block the next one.